When a callback handler throws an unexpected exception type, the exception escapes the callback-processing task and ends it, and the caller never gets a reply. Any unanticipated failure should instead come back as an 800 error reply for that callback, the same way invalid arguments already do.

Right now the callback path calls Core.GetInstance.ProcessCallback and handles three cases. InvalidArgumentException becomes error 800, a missing handler becomes 602, and CallbackErrorException passes its own ErrorCode and ErrorMessage into an ErrorResponseMessage. Anything else propagates, as the comment above the call says, and ends the task. That means one faulty handler, or a null reference inside it, can end the task with no reply ever built for the caller. I want a final catch of System.Exception after the CallbackErrorException catch. It builds an ErrorResponseMessage with code "800", the text "Implementation error", the 'C' type and the callbackRequest indices, and sets resp from GetBytes(false) the same way the other branches do.

The new catch has to come last so the specific handlers still take priority and keep their codes. I also need to update the comment that says other exceptions escape. This catch hides the original exception detail from the reply, so logging it is probably worth checking elsewhere. A test should register a handler that throws a plain exception and assert that the reply is an error reply with code 800 and the matching service and callback indexes. It should also confirm that CallbackErrorException still carries its own code through.